The generated API client has renamed several enum members, so this code no longer compiles against it. App registration still uses `AppKind.PointOfSale` and `DeviceKind.Apple`. It has to move to the current names so that installations keep registering with the correct app and device kind.

When `InstallationRegistration` builds a `RegisterAppCommand`, it hard-codes `AppKind.PointOfSale`. It also maps `InstallationPlatform.iOS` to `DeviceKind.Apple`, `Android` to `DeviceKind.Android`, and anything else to null. The regenerated client no longer has those names. I'm switching the app kind to `AppKind.MisaviaOffline` and the iOS device kind to `DeviceKind.iOS`. The Android mapping, the null fallback, the hex installation id and `NotBoughtInStore` all stay as they are. `MisaviaOffline` should be the same app identity as before, not a new registration category. I still need to confirm that against the server, because a wrong app kind would probably register installations under the wrong product.

The same client update touches other files too. `BoolFilterOptions` moves from True/False to Yes/No. `TaskStateKind`, `ErrorCode.ConcurrencyConflict`, the settlement result codes and `EntryKind.Creditor` also change, so every call site has to be updated together before anything builds. A test should check that the command carries `MisaviaOffline` and maps iOS and Android to the right `DeviceKind`.